Callers can't construct DefaultGroundLayerInfoLookupService with the constructor that takes a prebuilt lookup dictionary unless they also set LookupTable. The compiler demands that required member, and setting it would clear the index the constructor just filled. That constructor should work on its own.

The class has a parameterless constructor and one that takes an IDictionary<string, IDictionary<string, GDMLLayerInfo>>. The second one clears _lookup and fills it directly from the argument. LookupTable is probably declared required, so every object creation must include an initializer for it. Its setter also clears the index. A caller using the dictionary constructor is therefore stuck: the compiler rejects leaving LookupTable unset, and setting it wipes out what the constructor built.

The lightest fix is to mark that constructor with [SetsRequiredMembers] and add the System.Diagnostics.CodeAnalysis using. I'd rather not drop `required` from LookupTable, because the parameterless path still needs it enforced. A doc comment should explain why the attribute is there. One caveat: the attribute disables the required check for all required members. If the type has others, this constructor has to actually set them, which I still need to check. A test should build the service from a dictionary without an initializer and confirm lookups return the expected GDMLLayerInfo.